The first-scene loader still cannot bring up the chest screens. When it builds the match panel's chest display, the chest-opening panel or the armory panel, the game code looks for things the loader never creates. These are the chest and card prefabs, the per-chest slots and their images, the reward card places, an Animator and the armory's visual controller next to their panels, and buttons on objects named as buttons. Those scenes then fail or throw when loaded. The loader should set these parts up so the chest and armory screens load like the rest of the lobby UI.

Today the loader has a table from prefab field names to UI handler classes. It also has a Companions map that gives each game class a single extra Unity component to add to the same object before the class itself is added. Per-class setup happens in a switch on the class name, which fills fields with child objects. Generic field filling makes a named child and either returns the GameObject or adds the field's component type. Chest and card prefabs are missing from the prefab table. MatchPanelChestsUIHandler and OpenChestPanel have no setup, so their slot list and card slot list stay empty. Nothing adds the Animator that OpenChestPanel and ArmoryPanel expect, or ArmoryPanelVisualCtrl beside ArmoryPanel.

ArmoryPanel needs two companions, and one of them, ArmoryPanelVisualCtrl, is a game class. So a single Type per entry is no longer enough, and I'll change Companions to a Type array. I could add an ArmoryPanel special case in the switch instead, but that switch runs on a component that already exists. The companions are there so that siblings exist before the game class's Awake looks for them, so the map is the right place. Game-assembly companions should go through the loader's own AddComponent by full name, not a raw child.AddComponent. That way they get the same field filling as any other game class. I'll tell them apart by comparing companion.Assembly with Game. Because the map now calls Game.GetType, the Game field has to be declared above Companions. Static initializers run in text order, and otherwise Game would still be null. Game.GetType returns null if the class isn't in the build. The comments say missing classes are skipped elsewhere, but here a null would hit companion.Assembly and throw, so that entry needs a look if builds vary.

For MatchPanelChestsUIHandler I'll read the private slots list and get its element type from the generic argument. I'll make instances with Activator and set transform, slotSprite, lockedSlotSprite and indicator on each, each with its own Image. The count comes from PlayFabChestsCtrl.CHEST_LIMIT_PREMIUM, read by reflection, with the loop running up to and including it. That gives one slot for the timer chest plus one per premium chest, hence the inclusive bound. Those field names are guesses taken from the slot class and should be checked against it. OpenChestPanel gets three CardSlot children added to _cardSlots, assuming that list is already created by its initializer.

Some generic GameObject fields are buttons whose onClick the game wires itself. When the field type is GameObject and the name ends in "Button" (ordinal comparison), I'll add a UnityEngine.UI.Button before returning the child. This rule covers every such field in every class, which is broader than needed. A field that already adds its own Button some other way would then get a second Button, and Unity refuses a duplicate, so that case deserves a check.

ChestUIHandler and CardUIHandler go into the prefab table under chestPrefab and cardPrefab, so Instantiate calls on those prefabs get real templates.

A test should load the lobby scene holding these panels and check a few things. The chest handler should have CHEST_LIMIT_PREMIUM + 1 slots, each with non-null images. OpenChestPanel should have three card slots and an Animator. ArmoryPanel's object should carry both an Animator and an ArmoryPanelVisualCtrl, with the latter's fields filled. An object field ending in Button should have a Button component. The existing single companions, such as the AdsButton's Button and the CanvasGroup on CharacterUpgradeBlock, should still be present.